In the code that works out insertion-point offsets for cross-sections in local element coordinates, the two mid-value variables have misleading names. The one holding the centre along local Y is called the X centre, and the one holding the centre along local Z is called the Y centre. A comment has to warn readers about this. I want the names to match the axes they describe, so the centred insertion-point cases can be checked at a glance. Offsets must not change.

The method projects the bounding-box corners onto the element's local axes to get minLocalY/maxLocalY and minLocalZ/maxLocalZ. It then averages each pair. The Y midpoint is stored in localXCenter and the Z midpoint in localYCenter, and a comment admits that the names don't match. The switch on InsertionPoints then uses these values for the centred cases. CENTER_OF_BOUNDING_BOX, LEFT_CENTERED and RIGHT_CENTERED take yOffset from the Y midpoint. CENTER_OF_BOUNDING_BOX, TOP_CENTERED and BOTTOM_CENTERED take zOffset from the Z midpoint. The numbers are right, but anyone reading yOffset = -localXCenter will suspect a bug, and the comment is the only thing that says otherwise.

I'll rename them to localYCenter and localZCenter, so each name states its axis. Then I'll drop the comment, since the names now carry that meaning. I'm not restructuring the switch or computing the midpoints inline. A plain rename keeps the change purely cosmetic and easy to verify. The catch is the shuffle: the new localYCenter must take the Y midpoint, the value the old localXCenter held, not the old localYCenter. So every use site has to be updated together, with no leftover reference to the old names. I'll check the rest of the method for other uses before finishing. Behaviour should be identical. A test covering the centred insertion points on an asymmetric section would pin the offsets and catch a swapped rename.